Spikes are supposed to kill any creature that walks onto them, but the tortoise is meant to be immune, so the deer can ride a tortoise across a spike field. Today no creature dies on spikes, and riding a tortoise over them earns nothing. Wanted: spikes kill wolves and other creatures at once and leave a death effect, while a spike-immune tortoise survives and grants the "tortoiseMaster" achievement to the deer riding it. The progress is saved and reported once, and no errors are logged.

The existing tortoise test builds a tortoise prefab with groundEnemyBehavior, groundEnemyAnimator and turtlePlatform. It puts the deer on the platform and checks that the tortoise moves more than 12 units, that the deer keeps its seat offset, and that the deer stays grounded. Spikes play no part in it, so nothing checks that creatures die on spikes or that the ride achievement fires. The deer's own spike handling probably lives in playerHealth. Creatures need a similar path.

I'm putting the logic in a trigger on the spike object. It sends spikeHit to any collider tagged Enemy or Friendly, and it doesn't require a receiver, so objects without a handler are ignored. enemyHealth then decides what happens. If spikesDontHurt is set, it checks the ride achievement. Otherwise it kills the creature outright. This keeps immunity a per-prefab setting, not a hardcoded tortoise check. The enemyHealth side, the spikesDontHurt field and the achievement reporting still need writing and a look.

I'm extending the test to place a spikes box in the tortoise's path and to create an achievementManager. The tortoise gets spikesDontHurt. The test should confirm the tortoise still exists after the ride and that PlayerPrefs "tortoiseMaster" equals 1. It should also confirm that Social.reportedProgress holds exactly one tortoiseMaster entry, because repeated trigger entries must not report twice. Then it spawns a wolf, moves it onto the spikes, steps two seconds, and asserts the wolf is destroyed and exactly one "death(Clone)" is in the scene. Finally it asserts no errors were logged.